The grade-notification SMS page, the one that sends grades per course, no longer builds against the business layer. The shared enums it uses were renamed: the first term in Donemler, and the grade-notification message type in SMSMesajTipleri. The page still refers to the old member names. It needs to compile again and behave as before. It should still preselect the term radio from the user's current term. It should still tag outgoing messages as grade notifications, whether they are sent by school or by institution and school.

Right now the page's load logic checks CurrentUser.Donem against Donemler.IlkDonem. When they match, it checks rbIlkDonem and clears rbIkinciDonem. The send handler calls either manager.sendSmsByOkulID or manager.sendSms, depending on chkGonderen. Both calls pass SMSMesajTipleri.NotBildirimi and the delivery option cast from ddlMesajGondermeSecenekleri. The first-term member is now Donemler.Donem1 and the grade type is SMSMesajTipleri.Not, so these references no longer resolve.

I'll change only those three references. Branches, arguments and the dropdown cast stay as they are. I'm keeping the old names in trailing comments, matching the sibling SMS pages: DevamsizlikUyari has become Devamsizlik, NormalMesaj has become Ozel, and the delivery-option members were renamed too. That lets a reader map old names to new. I won't add aliases or a compatibility shim in the enums. The other pages are already moving to the new names, and keeping both would leave two spellings for one meaning.

One thing I can't confirm from here is whether the underlying integer values stayed the same across the rename. The dropdown stores enum integers, and anything saved with the old type values depends on that, so I need to check it. This page doesn't fill ddlMesajGondermeSecenekleri in the visible parts, so its options probably still need a look against the renamed MesajGonderimTipleri members. A test should confirm two things. First, a user in the first term gets rbIlkDonem checked. Second, both send paths hand the grade message type to the manager.